The helper that URL-encodes values before they are appended to request URLs has a cryptic name, fV. Its sibling, the boolean parser Ys, is just as cryptic. A reader building or reviewing a query string can't tell from the call what happens to the value. These helpers should carry descriptive names, so that URL construction across the Google Plus, Docs and search commands reads clearly.

In this file, the people search builds its URL by appending the query after "?". It then adds language, maxResults and pageToken with "&", and only when fY says the input is not empty. Every value goes through ErrorContext.fV. Nothing in the name fV says it percent-encodes, and nearby comments even have to say "passed through fV" to explain themselves. I want to rename the method on ErrorContext to UrlEncode and Ys to ToBool, and update every caller. The alternative is adding a comment at each call, but that scatters the explanation and leaves the name opaque.

Behavior must stay identical. Only the names change, so the empty-input checks, the parameter order and the "?"/"&" placement all stay as they are. Other callers also need updating: the activity and comment searches, the Docs folder and delete paths, the web search builder, the query-parameter replacer, and the SQL filter code that uses Ys. Probably more files reference these helpers, so a project-wide build is the real check. A test should assert that the generated URLs and encoded values are unchanged, including a value with spaces or "&".